In the table designer, a column's unique flag is lost for providers that support unique columns: the grid has no place to hold it, so a column marked unique never comes through as unique on apply. The flag should survive the designer.

The designer's grid builds a fixed set of columns: primary key, name, type, not null and default. It appends autoIncrement only when the provider reports SupportAutoIncrement. There is no grid column for uniqueness. Since AddNewColumn probably fills cells that include a unique value for providers with SupportUniqueColumn, the grid and the row cells disagree, and the flag cannot survive to the DbColumn. I want a "uniqueColumn" checkbox column added after autoIncrement, and only when SupportUniqueColumn is set. Adding it conditionally, rather than into the fixed AddRange, keeps the column order in step with how AddNewColumn lays out its cells. Whatever reads the rows back into newDbTable still needs a look to confirm it reads the cell by that name.

The test should build a SQLite provider with unique support forced on and autoIncrement enabled. It should add a row, tick uniqueColumn, set the table name, apply, and assert that the single DbColumn in newDbTable is Unique. CanCreateTable stays false so that apply only builds the model. I leave it as a Theory on the autoIncrement flag so the case without autoIncrement can be added later.